A fever that is still running when the player reaches the clear sales amount and moves to the next stage should end with the stage change. It should not keep going, leave its lights up, keep its music playing or leave staff at a boosted walking speed on the new stage. The fever clock's animation should also run at a pace tied to the configured fever duration, so it ends when the fever does. Both behaviours need to be covered by tests so later changes cannot quietly break them.

The existing fever test starts a fever and, for the clock, only checks that a FeverClock(Clone) exists under FeverClockPost. It says nothing about how fast the clock animates. I want it to check that the clock's Animator speed equals 10f / Constants._fevertime. That probably means the clip is ten seconds long and gets scaled so it finishes when the fever does. If someone changes _fevertime or the clip, the test should catch the two drifting apart. An exact equality is fine here because the test computes the same expression.

The larger gap is what happens when a stage changes during a fever. Nothing I know of pins that down. A fever has a set length, so a stage clear partway through could leave the fever flag set, the FeverLight clone alive, the Fever BGM playing and the staff NavMeshAgents still fast, now carried onto Stage02. I'll add a test that builds the scene, enables CanFever and triggers the fever through OnBossClick. It then sets SalesAmount to the current stage's _clearsalesamount and steps 1.5 seconds. At that point it asserts Stage is 2, Fever is false and the FeverLight clone is gone.

A delayed cleanup from the old fever could still fire later. To cover that, the test steps a further full _fevertime. It then checks that the Fever BGM is silent and the stage is still Stage02(Clone), not reloaded or reverted. Every staff agent's speed should be back to 1f. It ends by asserting Engine.Exceptions is empty, because a coroutine or timer touching destroyed fever objects would likely show up as an exception. Whether the game code already behaves this way still needs checking when the test runs.